The Reports window's toolbar and the advanced report wizard do things users depend on, but nothing checks them. Editing a standard report should open its layout and write the new description back into the report file. A new advanced report should be saved in the reports folder under the name the user types. Deleting a report should ask first and, after Yes, remove both the file and its row in the list. Tests are wanted for these three paths, so that a regression in saving or deleting reports is caught before a user loses work.

The reports test class already covers the layout wizard's levels, Save As refusing an existing name, and the report view showing a workbook with its pictures. It has helpers that write a standard report, an advanced report and a presentation into a folder, plus ListOf to reach the list behind a grid. It does not cover the toolbar's Edit and Delete on frmReports, or finishing frmAdvanceReport for a brand-new workbook. Those are the paths that write or remove files in [Global].gsFldrReports, so they matter most.

Two small helpers remove repetition. Pick selects the ListViewItem whose text matches a report name in dgvStandardReport or dgvAdvancedReport. Click invokes frmReports' private DI5_ToolBar1_ButtonClicked with a ButtonTypes value such as bbEdit or bbDelete. I call the handler the way the event wiring calls it instead of trying to press the toolbar control's button. This follows how the newer table window tests call private handlers by reflection, and it avoids depending on how the user control lays out its buttons. For the advanced wizard I do the same with DI5_NavigationBar1_DINav_Finish_Clicked, after setting the navigation bar to step "3" and filling txtReportName.

The Edit test is the hard one because windows open inside each other. I write "Layout edit.xml" with WriteStandardReport, pick it, and click bbEdit. That should open frmTable1, which opens frmReportLayout on the report. Inside Gallery.GalleryFormTests.Answer I click btnNext three times, type "Edited" into txtReportDescription and press btnFinish. When the table window then closes it asks whether to save, and I answer No, the message box's second button. The frmTable1 handler may run before the wizard has finished, so I guard it with a bLaidOut flag. Only after the layout is done does it answer that prompt and close the form. The assertion loads the file with TablePresentation.Load and expects ReportDescription to be "Edited". That pins down that the layout wizard, not the table's own save, rewrites the report.

For a new advanced report I type "Mortality report" into cell (0,0) of moPreviewSpreadsheet and name the book "New book". After finishing, I open "New book.xls" from the reports folder with SpreadsheetGear and check that cell. This shows the file went to the right folder, took the typed name and kept what the user entered. It does not only check that some file appeared.

For Delete I write "Old book.xls" into the reports folder, switch RtlTCReports to its second tab, pick the book and click bbDelete. I answer the confirmation with its last button, which is Yes. Answer's return value must be exactly one, so the user is asked once and not repeatedly. Then the file must be gone and "Old book" must no longer be listed. That second check matters because it is easy to delete the file and leave a stale row in the grid.

Both the Edit and new-book tests write into the real gsFldrReports, so each deletes its file in a Finally block to keep later runs and the other tests' listings clean. Every test calls Program.Start() first, like its neighbours, so the global folders and preferences are set before any form is built.